The file's using block imports namespaces that it no longer uses. These include Semaphore, Radix.Security, configurations, constants, services and Order events. The leftovers clutter the header, hide the real dependencies and produce IDE/compiler warnings. They should go, and the build should stay clean.

The header of this file still imports JalraRo.BL.Radix.Semaphore.Interfaces.Models, JalraRo.BL.Radix.Semaphore.Logic and JalraRo.Radix.Security. It also imports the CYNOVIK Common Configurations, Constants and Services namespaces and Features.V1.Order.Events. I probably should drop all of these, because the body no longer refers to any type from them. The same cleanup is happening in other files across the feature folders, so this is part of a sweep rather than a one-off. I only delete imports. Adding a global using or an alias would hide the dependency instead of clarifying it.

The risk is an extension method or type that is resolved only through one of these namespaces. Removing the import would then break the build loudly, both in the IDE view and at compile time. So I need a full build afterwards to confirm it. No behaviour changes, so there is no new test. Existing tests passing and a build without CS0246 errors are the check.